The example program's opening comment says the game "poses a player", but building the posed player is the example's own setup, not something the game does for the mod. The pose construction is also wordy and unexplained. I want comments that say plainly what the game does and what the example builds, and pose setup that is easy to read.

The program starts the mod through a ClientApi and reads the item JSON from the first argument, or from example/sling.json if there is none. It then creates the behavior through CreateCollectibleBehavior under "BackSlingRenderConfig". After that it builds two ElementPose objects by hand. The "UpperTorso" part has a matrix translated by (0, 1.2, 0.1). The "Root" pose has an identity matrix and holds the part as a child. The header comment counts the posing as part of "the game's part", but the pose tree is test scaffolding that stands in for the animator. I'll cut that phrase from the header and put a separate comment over the pose setup saying the named part sits below the root, each with its own animated matrix.

While I'm there I'll switch the ForElement initializers to target-typed new(). That saves repeating ShapeElement on lines that are already long. It only compiles if ForElement is declared as a concrete ShapeElement, probably the case but worth checking. The names, the matrices and the nesting stay exactly as they are, so the example's behavior does not change. The new ModTests helper already exercises a named part below a root, so no extra test is needed here. The example just needs to build and produce the same output as before.